Packet identifiers are referenced in several unrelated ways across the client. This scene uses per-direction enums such as P_CL2LS, P_LS2CL, P_CL2FE and P_FE2CL. Other screens use EPacketType or PACKET_ID for the same login and shard packets. Because one packet has several names, a value can drift between definitions, and the code is hard to search. I want the tutorial-skip and character/shard-select flow in this scene to use the same single packet-ID definitions as the other character screens. Wire behaviour must not change.

This scene drives one login-side sequence. Two places mark the tutorial as done and request character select. Each sends sP_CL2LS_REQ_SAVE_CHAR_TUTOR with iTutorialFlag set to 1, then sP_CL2LS_REQ_CHAR_SELECT for the same iPC_UID. The packet handler then switches on socket.GetPacketType(). CHAR_CREATE_SUCC does nothing. CHAR_CREATE_FAIL logs the error code. CHAR_SELECT_SUCC builds and sends REQ_SHARD_SELECT. SHARD_SELECT_SUCC sends REQ_PC_ENTER to the front end. SHARD_SELECT_FAIL is handled. FE2CL REP_PC_ENTER_SUCC fires a follow-up event. Every packet ID in this flow currently comes from the per-direction enums, such as P_CL2LS.REQ_CHAR_SELECT and P_LS2CL.REP_SHARD_SELECT_SUCC.

The trouble is duplication. The character creation screen names the same packets through EPacketType.PAKTYPE_*. The combined creation screen uses PACKET_ID.IC_*, and the selection screen uses PACKET_ID.P_*. These are four vocabularies for one protocol. Nothing makes them agree except care, and a mismatch would show up only at runtime, as a wrong packet sent or a reply that is silently never matched. I am moving all of them onto the flat constants in csDefines. Their names, such as P_LS2CL_REP_CHAR_SELECT_SUCC, match the struct names (sP_LS2CL_...) and the strings already passed to Logger.Log. That keeps naming in one scheme.

I could have made the per-direction enums canonical instead, since this file already uses them. But every other screen would then need rewriting anyway. The split would also keep CL2LS and LS2CL IDs in different types, which is awkward in a handler that mixes LS2CL and FE2CL cases in one switch. Flat constants give one place to look up any ID.

In this file the change is mechanical. I keep the existing (int) casts at every send site and case label. SendPacket and InitPacket keep their int parameters, and the switch stays as written, so control flow is unchanged. One constraint needs checking: case labels require compile-time constants. The csDefines members must therefore be const and not static readonly, or the switch will not compile. The character creation screen switches on a uint from GetPacketType() with uncast csDefines labels, which suggests they are consts of an integral type. I still need to confirm that the (int) cast here converts cleanly against whatever GetPacketType() returns in this switch.

The real risk is the numeric values. Each csDefines constant must equal the old enum value it replaces. The server sees only numbers, and a wrong value would send the wrong packet or drop a reply into no case at all. That matters most for REQ_SAVE_CHAR_TUTOR, REQ_CHAR_SELECT, REQ_SHARD_SELECT, REQ_PC_ENTER and the replies handled here. After all screens move over, I still need to check whether P_CL2LS, P_LS2CL, P_CL2FE, P_FE2CL, EPacketType and PACKET_ID have any remaining users. If none are left, they can be deleted so the duplication cannot come back.

A test should pin each migrated identifier to its previous numeric value, ideally by comparing the old enum member and the new constant while both still exist. Behaviourally, the tutorial-skip path should still send the save-tutor packet followed by char-select. A CHAR_SELECT_SUCC reply should still produce a shard-select request, and SHARD_SELECT_SUCC should still produce the front-end PC enter request.